The code has several misspelled or inconsistent identifiers. The public accessor for the currently chosen login server is called selectServer, which reads like a verb. Its backing field is _selectedServer and its setter is SetSelectedServer. There is also a state field spelled nowSate, and a yes/no message event and method spelled "YseNo". These names make the code harder to read and search. Every use should be renamed to correct, consistent spellings, and a few redundant int casts should go. Runtime behaviour must not change, and the stored registry value names must stay the same.

The login server table's lookups branch on BoolSelectGroup. In the NeedSelectServer case, GetLoginServerIP, GetUnityLoginServerIP and GetUnityLoginServerPort each read Program.selectServer. If LoginServerInfos.Length is greater than that value, they index the array with it. Otherwise they log a warning with the array length and the requested position, call Program.SetSelectedServer(0), and read entry 0. A catch block logs the exception message with the same length and position, then rethrows. The logic is correct. The problem is only the name of the accessor it reads.

In Program, the accessor reads like a verb, and it sits beside a field called _selectedServer and a setter called SetSelectedServer. So the getter is the odd one out. Anyone searching for "selectedServer" finds the field and the setter but not the getter. I want one noun form throughout, so I'll rename the property to selectedServer. The backing field and the setter already use that form and can stay as they are.

One alternative would be to keep selectServer as a forwarding alias, or mark it obsolete. I don't think that's worth it. The callers I know of are in this project: the three lookups here, the registry save in Program, and the test. Those all change together. An alias would leave two names for one value, which is the inconsistency I'm trying to remove.

The other names get the same treatment. The form's nowSate field becomes nowState. UserInfo's evt_MessageYseNo event and MessageYseNo method become YesNo spellings, and the handler the form subscribes becomes MessageYesNo. The form's subscription line must use the new event name. I should also search for any other callers of the old message method before finishing, because a missed one will not compile. In SetWindowIdx the (int) cast on an int parameter does nothing, and so do the int casts on the literals in another setter, so I'll drop them.

The registry write in Program passes the accessor's value under the "SelectIndex" value name. I only change the C# identifier there, not that string. That way, settings saved by earlier builds still load. The warning texts in the lookups keep their wording and only read the value through the new name. The fallback stays exactly as it is: the bound check is still Length > selectedServer, an out-of-range choice still resets the program-wide selection to 0 so later address and port lookups agree, and the comment's note that an empty table still throws remains true.

There is an existing test for the fallback. It sets the selection to 5, checks that GetLoginServerIP returns the first server's address string, and asserts that the selection then reads 0. That assertion reads the accessor, so it moves to the new name. It should keep checking both the returned value and the reset, because those are the behaviours this rename must not disturb. The same test also expects a NotSupportedException from a table in a different group mode, and that expectation should be unchanged. A clean build of the whole solution will confirm that no reference to an old name is left.